Diplomatic condition limits stored as "min;max" text fail to load on machines whose regional settings use a comma as the decimal separator, so the datatable either throws or reads wrong values. Parsing should give the same result on every locale.

The setter on DiplomaticConditionDatatableElement splits the incoming string on ';', asserts there are exactly two parts, and then calls float.Parse on each part to fill LimitMin and LimitMax. float.Parse with no format provider uses the current thread culture. The data is probably authored with a period as the decimal mark. Under a culture such as French or German, a value like "0.5" then either throws or is misread, because the comma is the decimal separator there. After that, the LimitMin < LimitMax assertion may trip, or the values may simply be wrong.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls, so the data format no longer depends on the player's locale. I'll update the comment to match and add the System.Globalization using. I'd rather fix the parse calls here than change the thread culture globally. A global change could affect UI formatting elsewhere. Malformed text still throws, as before. Other datatable elements that parse floats probably have the same problem and deserve a look. A test should run the setter under a comma-decimal culture with input like "0.5;1.5" and check that it yields 0.5 and 1.5.